The launcher ignores the app setups listed in the platform setting. Nothing calls their Prepare, Initialize, OnInitialized or OnShutdown. SetAppArg always logs "Set the application argument can only be used in IAppSetup.Prepare" and refuses, so no setup can supply application arguments. The preparation step also runs only for the bundle loader; with any other loader the entry component is added straight away. Every launch should run the configured setups around asset-manager preparation, let them set application arguments during that window only, add the entry after they finish, and shut them down when the launcher is destroyed.

Today Start checks whether platformSetting.LoaderClass is the bundle loader. If it is, Start starts LauncherPreparingAsyncWrapper, which runs PrepareAssetManager and then adds the entry. Otherwise Start resolves entryClass and calls AddComponent immediately. The canSetAppArg flag is initialised to false and nothing ever sets it to true, so SetAppArg can never succeed. platformSetting.AppSetupList exists, but the launcher never iterates it. The lifecycle that IAppSetup describes is simply never driven.

I want one path for every loader. Start always runs the preparing wrapper, so the entry is added only after the setups are done. In LauncherPreparingAsyncImpl I open canSetAppArg first and run each setup's Prepare to completion, yielding its values through. Then comes the asset-manager loop as it stands, with the Skipped break ending only that inner loop and not the setups. Then each Initialize runs, canSetAppArg closes, and OnInitialized is called on each setup in order. OnDestroy calls OnShutdown on each setup before clearing the instance. I am keeping the loader branch out of Start rather than adding a second code path for setups. If I kept it, setups would run only under the bundle loader, or I would have to duplicate the ordering. Because the flag closes only after Initialize, arguments can be set in either phase. That matches "only while Prepare and Initialize run", so I am updating the doc comment to say so. The log message still names Prepare alone, and I am leaving its text as it is.

There is a side effect. With a non-bundle loader the entry is no longer added in the first frame; it arrives once the coroutine finishes, which is probably the second frame. The tests that advance a single frame and then expect the entry or App.Instance need an extra frame. The check that SetAppArg is refused right after Kit.Launcher is no longer reliable, because preparation may still be open at that moment. That assertion should move into a test that checks the refusal after boot.

The new test should name a recording setup in the setting and boot. It should assert the call order init, Prepare, Initialize, OnInitialized, and that Main has not yet run when OnInitialized fires. It should check that an argument set in Prepare is visible through Platform.GetAppArg. It should check that a later SetAppArg logs the error and leaves the value unchanged. Finally, it should check that quitting ends with OnShutdown.